A combo box runtime item or tag item whose names differ from a stored one only in letter case is treated as equal by Equals. Hashed collections such as a HashSet must find it as well, or lookups and de-duplication behave inconsistently. This agreement should be guarded against regressions.

GComboBoxRuntimeItem and GComboBoxTagItem are meant to compare their name fields without regard to case. That is only half the contract. If GetHashCode hashes those strings case-sensitively, two items that Equals calls equal land in different buckets. A HashSet or Dictionary then misses them, which is easy to overlook because plain Equals checks still pass. I still need to look at how both hash codes are built and confirm they use a case-insensitive hash for every name field that Equals compares. The natural choice is the same comparer Equals uses, so the two cannot drift apart.

The test should exercise lookup through a hashed set, not Equals alone, because the bucket lookup is what fails. I will store one item of each type with mixed-case names and look up differently cased copies. For the tag item, I vary TagName, MemberName and Property in different ways: one upper-case, the others lower-case. Index stays the same, since it probably takes part in equality.